The story tab's card-menu jobs (copy, delete, sharing) are tested in two places, and both are incomplete. A separate agent test class still copies and deletes a story through the card menu, while the app-story tests check too little. The sharing test checks only the stored access level, not the label the settings show. The delete test checks only the dialog's kind and first button and that the story row is gone. The copy test does not check the copy's title. I want one home for these checks, in the app-story tests, covering everything the user sees and everything that gets removed.

Right now the agent test class has a long test that creates a story, copies it through the card menu and the copy picker popup, and then deletes the copy. It checks that the copy's title is the original's title plus " - 복사본", that deleting removes the story row, its item rows and another user's collection link, and that the card leaves the list. The app-story tests already cover copy and delete through their own WithStoryTab harness, but more thinly. I am moving those checks into the app-story tests and dropping the agent test. The agent class summary also needs to stop listing the story copy and delete.

For the delete test, inside the WithStoryTab script and before opening the card menu, I save one SelviMexDataItemEntity under the story's RowKey. I also save an ObroLixMyCollectionDataEntity with Kind "SelviMex" and ItemGuid set to the story, the same way the tab's code entry would store another user's link. Both saves are wrapped in Assert.True so that a failed setup does not pass as a successful delete. After the run I assert three things: GetSelviMexDataItemEntityAsync for the story comes back empty, GetObroLixMyCollectionDataEntityAsync for the link's RowKey is null, and the existing null check on the story row still holds. Doing this on the original story in the tab, rather than on a fresh copy, keeps the delete test independent of the copy flow.

The dialog check is tightened as well. Today it compares only the kind and the first button. I want the kind "alert", the title "확인" and the full button list "예, 삭제합니다.|아니요", all in one tuple so a failure shows every part together. I also want the message to contain "my story". That is probably the title the harness gives the story, but I still need to confirm it before relying on it.

In the sharing test, the stored AccessLevel reaching "PublicShareAuth" says nothing about what the popup shows. After the polling loop I wait with Until on the popup's SelviMexSettingViewModel.AccessControlText until it is non-empty, and then compare the pair (stored level, shown text) against ("PublicShareAuth", "공개"). Until needs a non-null result, so an empty string maps to null and the wait continues. If the popup never fills in the text, the test probably fails with a timeout rather than a plain mismatch.

The copy test already has title and copy in scope, so I add the check that copy.TitleText equals title + " - 복사본". It goes after the cleanup loop, so the stored stories are removed before any assertion can throw, just like the existing PartitionKey assertion.